The generated protobuf read code in our ProtoSerializer is hard to follow. In each repeated-field loop, for example inventoryData, crewData, islandModifications, purchasedClothing and eventKeyDictionary, every item is added through a short-lived local named `target` that only restates the collection variable. The same name is declared again in one nested scope after another. This makes the save-data reader harder to review and to check against the writer. I want these loops to read directly in terms of the collection being filled. Serialized output, merge behaviour and the handling of existing collections must stay exactly as they are now.

Today each repeated-field block in this Read method follows the same pattern. It has a collection variable such as sailingModifications, achievementsCollected, collectedCreatures, purchasedBoatAccessories, purchasedClothing, crewData, islandModifications or inventoryData. Inside the do/while loop it declares `List<T> target = <that variable>`, opens a sub-item, reads one element, closes the sub-item, and calls `target.Add`. The loop continues while `source.TryReadFieldHeader` matches the same field number. After the loop it compares the original list with the collection variable by reference, so that only a newly created collection is assigned back. The dictionary case does the same thing with `Dictionary<string, int> target = eventKeyDictionary` and an `ICollection<KeyValuePair<string, int>>` cast for the Add.

The alias is the cause of the readability problem. It adds no behaviour of its own. Inside the loop the collection variable is never reassigned, so `target` and the collection always refer to the same object on every iteration. Because the name `target` appears in so many nested scopes, a reader has to check each time which collection it currently means. The other serializer parts I'm cleaning up alongside this one have the same kind of noise: `target` aliasing `obj`, a `list` copy of a list that is about to be enumerated, and `val` used for many fields. So I'm treating this as a consistent pass, not a one-off.

I could rename `target` to something descriptive instead of removing it. That would still leave two names for one object in every loop. Removing the alias and calling Add on the collection variable itself is shorter, and it also makes the reference comparison after the loop obviously about the same object that received the items. I'm also keeping the explicit `ICollection<KeyValuePair<string, int>>` cast in the dictionary loop. It selects the collection-interface Add, and dropping it would mean rewriting the call in a different form, which is not what this pass is about.

The edge cases to watch all concern keeping behaviour identical. The post-loop expression, such as `(list3 != sailingModifications) ? sailingModifications : null`, has to keep comparing against the same variable that items were added to. After the change that is literally the same identifier, so this holds. Probably a null incoming collection is replaced with a fresh one before the loop, which is what makes that comparison meaningful; I'll confirm this in each block rather than assume it. The dictionary keeps its current duplicate-key behaviour exactly as the nearby comment describes. I'm not touching that in this pass. Element reading, sub-item tokens and field-number handling stay untouched, and so does the wire format.

Beyond this file, the matching cleanups in the other serializer parts need the same care. In particular, where `target` aliased `obj` after the lazy `new` plus `NoteObject`, the replacement must still refer to the same, already-created instance. I'll also need to look at any remaining blocks I haven't covered yet that use the pattern, so the style ends up uniform.

For tests, a round-trip of a representative save object should serialize to identical bytes and deserialize to equal data for every repeated field listed. A merge test should read into an instance whose lists already hold items and confirm that new items are appended and that the existing list instance is kept rather than replaced. Another test should start from null collections and confirm that a new collection is assigned. The dictionary path should keep behaving as today both when keys are fresh and when a key repeats, so that any difference would show up as a regression.